When two segments are swapped with the label-swap option on, only the OCP labels on the first segment get recreated on the second segment. OCP labels that were on the second segment are left alone, so after the swap they still point at the wrong segment and sit in the wrong place. The swap should move labels both ways: each segment's OCP labels should end up on the other segment, keeping the same position relative to that segment's direction. Without this, swapped drawings have labels that disagree with the equipment they describe.

Inside the `swapLabels` branch, the code loops over `fiSegment1.GetDependentElements` filtered to `IndependentTag`. For each tag flagged `bOCPLabel`, it measures the tag head's angle and distance from `fiSegment1`'s insertion point. It then rotates that offset by the difference between the two segments' rotations and calls `CreateTag` on `fiSegment2` with the same type. Nothing ever looks at `fiSegment2`'s own tags, so the swap only works in one direction.

The fix is to run the same body twice with the source and target segments exchanged. I'd rather not copy the block, so I'll build a small array of tuples (source, target, dependent tag ids) and add an outer loop around the existing inner loop. Inside, every use of `fiSegment1` becomes the source and every use of `fiSegment2` becomes the target. I'll create the `ElementClassFilter` once and reuse it. I collect both dependent-element lists before any tags are created. That way the labels made for segment 2 during the first pass don't show up again in the second pass and get moved back.

Edge cases: a segment with no OCP labels simply gives an empty pass. Whatever the rest of the body does to the original tag after `newTag2` is created, such as deleting it, now happens for both sets. I still need to check that this is fine when both passes are in the same transaction. Tests should check three things. First, a swap where both segments have OCP labels ends with each label attached to the other segment, with its offset rotated correctly. Second, no label gets duplicated or moved twice. Third, tags without `bOCPLabel` are left untouched.